When an item explodes, the code spawns the explosion and blink effects at that item's position. If the item is already gone by that point, this throws and interrupts the explosion. The explosion should finish cleanly, and the effects should be skipped when there is no item to place them at.

In the explode branch, the code calls item.DropDown(createTF.position, true) and plays the EXPLODE sound. It then calls EffectManager.Instance.ShowEffect twice, for "efc_explode_1" and "efc_blink_1", both placed relative to item.transform.position. Nothing checks item before it is dereferenced there. If item is null or a destroyed Unity object (possibly after the drop-down), reading item.transform fails and the rest of the routine never runs. Unity's overloaded null check covers destroyed objects too, so wrapping both ShowEffect calls in an item != null guard is enough.

I leave the sound where it is, outside the guard, so it still plays whether or not the item exists. Reordering the calls or caching the position earlier is also possible. But without the item there is no sensible place to put the effects, so skipping them is the simpler choice. A test should explode an item that is already gone and check that nothing throws.